The reference-value read for a G120 drive returns the wrong parameters. After p505, which gives the unit system with "2" meaning percent, it reads 2001 through 2006. The reference set that percent values are scaled against is 2000 through 2004: speed, voltage, current, torque and power. As a result, the speed reference is missing and every later value is shifted by one. Percent-based actual values are then scaled against the wrong reference, and the reported figures come out wrong. The call should return p505 followed by those five references in that order.

Right now `ParameterP500` passes the `parameterP500` table to `ReadList`. The table holds p505 as an i16, followed by six floats, 2001 to 2006, all at index 0. So the result has seven entries. The doc comment describes them as "the reference values r2001 … r2006", which repeats the same numbering.

The cause is an off-by-one in the parameter numbers. The references a G120 uses to normalise percent values start at p2000, the reference speed, and continue through p2004, the reference power. Starting at 2001 loses the speed reference entirely. It also puts voltage where speed belongs, current where voltage belongs, and so on. Two numbers at the end, 2005 and 2006, are not part of that reference set at all. Any consumer that reads position 1 as the speed reference is therefore scaling against the wrong quantity. This is probably why converted speeds and currents look wrong whenever p505 reports percent.

I am fixing the table itself and not adding an offset or remapping step in callers. The table is the single description of what gets read, in what order and with what type. Every other read group in this class works the same way, as a flat list passed to `ReadList`. The new table will be p505 followed by 2000, 2001, 2002, 2003 and 2004, all float at index 0. I will also rewrite the doc comment so it names p2000 … p2004 and spells out the order: speed, voltage, current, torque, power. That way the positional meaning is documented where callers will look. The `fixedParameter` table also reads 2002 and 2003. That is a separate group and stays as it is.

The result shrinks from seven entries to six, and that is the edge case that matters. Any caller indexing into the `ParameterP500` array, or checking its length, has to be reviewed. Anything that read index 6 would now go out of range. Anything that assumed index 1 was voltage would now silently get speed. I still need to go through those consumers and the code that assembles the row from these values, and adjust their index mapping to the new order. The `type` argument is ignored here, as in the other methods, so the fix does not vary by device type.

A test should check that `ParameterP500` returns exactly six values. It should check that the first comes from parameter 505 and the rest come from 2000 to 2004 in ascending order, read as floats at index 0. A good way is to stub the parameter reader, record which parameter numbers and types are requested, and compare that sequence. A second test on the downstream scaling should confirm that a percent actual speed, with p505 equal to "2", is multiplied by the value from 2000 and not the one from 2001.